Across the codebase, many expressions carry casts that do nothing: a string cast to System.String before a null check, arrays cast to System.Array, integer literals cast to int. They clutter the code and make it harder to read. The aim is to drop them without changing any behaviour.

In this file, the methods Y and bl test their string parameters (source, charset, subject) for null or blank. Before the null comparison they first cast each one to System.String. The parameters are already declared as string, and string is just the alias for System.String, so the cast is an identity conversion. It has no effect at runtime. It only adds parentheses to conditions that are already hard to read. Removing it leaves the same comparison: the null check still short-circuits ahead of Trim(). The fallbacks stay as they are: charset still defaults to "ISO-8859-1" and subject still becomes "*".

Only the casts change. The conditions themselves are not restructured, and I am not switching to string.IsNullOrWhiteSpace. That would change how the code reads and could bring small differences in which characters count as whitespace. The same cleanup applies elsewhere to redundant (System.Array), (int), (byte[]) and (bool) casts, and each one has to be checked to confirm the source type already matches. It is not enough to assume it. Existing tests that pass null, empty and whitespace-only arguments should still behave exactly as before.